Two screens misbehave. On the item screen (frmItem2), if I open an item for editing and then double-click another row's print cell in the search grid, my next save renames that other item and leaves the one I was editing alone. The print cell should never change which item the save writes to. Separately, the tour issue screen (frmTourIR), when opened to add an entry on the fly, should open ready for entry, with Save, Cancel and the tour name box all usable. Both need tests that pin the behaviour.

In frmItem2's grdSearch_CellDoubleClick, the gcPrint branch only copies the clicked row's gcID into ID and does nothing else. ID is also the field the save uses to decide which record to update. So once an item is open for editing, a click on another row's print cell quietly retargets the save, and the next Save writes the edited name over the clicked row. The handler's summary even says gcPrint "only records the row's ID", which is exactly the problem.

I could drop the assignment, but the print needs the row's ID, and frmItem hands it over the same way. So I keep the lending: I save ID into a local, set ID from the current row, call btnPrint_Click, and then put the editing item's ID back. btnPrint_Click prints nothing yet, but the ID is in place for when it does, and the edit target survives the click. The handler reads grdSearch.CurrentRow, not e.RowIndex, so the test has to move CurrentCell to the other row before it calls the handler. Otherwise it would only exercise the row already open. I also update the summary to say gcPrint hands the ID to the print.

The test is awkward to drive because the gcPrint column is hidden in the designer, so a simulated double-click cannot reach it. I call grdSearch_CellDoubleClick through Ui.Call with a DataGridViewCellEventArgs built from gcPrint's column index and the other row's index. The setup creates two tagged items, "Anklet" and "Bangle", and opens the first for editing by double-clicking its gcItemName cell, expecting no messages. It then points CurrentCell at the Bangle row and fires the print cell. Then it renames the text box to the Anklet name plus " II" and saves. The assertions are that the only message is "Record Saved Successfully", that exactly one row has the new name, and that the Bangle name still exists once. A rename landing on the wrong row would fail the last count.

For frmTourIR, the case is IRType 39 with OnTheFlyAdd set, logged in as "ultiowner". The form should show with no messages, and btnSave, btnCancel and cmbTourName should all be enabled. I still need to look through the form's load path for where on-the-fly mode gets overridden. Probably a later button-state or view-mode step runs after the entry setup and disables the controls. The test follows the existing wax piece test for the same flag, and it also checks the tour combo, since an entry screen with a locked tour name is useless.

Both tests close their forms, through AnswerMessages where a close could prompt. The item test uses tagged names so its database counts cannot collide with other runs' data.